When the timesheet edit popup is already showing an edit, or is still animating, another billable or non-billable edit request is turned away, but only after it has done damage. The new input and result receiver replace the ones for the edit in progress, the edit state changes, and the view model hears about an open line that never appears. The result of the visible edit can then go to the wrong receiver. A refused edit request should leave the popup and the view model untouched.

Each public start method, the two StartBillableEdit overloads and StartNonBillableEdit, first sets editState and currentInput and the matching billable or non-billable receiver. After that the shared start path runs. It executes viewModel's OpenLineCommand with currentInput.IsNewLine and only then calls CanStartEdit, returning if an edit is showing or animating. The comments there even describe this order. A rejected call has therefore already replaced the state the running edit depends on and has already told the view model. When the running edit finishes, its result probably goes to the new receiver and reflects the wrong input.

Moving the CanStartEdit check above the view model call in the shared path would only fix half of this, because the fields are assigned before that path is reached. So I am putting the guard at the top of each of the three public methods, before any field is assigned. I also call CheckWhetherInitialized first, so an uninitialised popup is reported before the busy check decides anything. It still needs a look whether the shared path checks initialisation again. The existing check after the view model call stays as a cheap second guard, and I am rewording its comment and the first overload's doc comment to match the new order.

A test should start one edit, then call each start method while the first is showing or animating. It should confirm that editState, currentInput and the receivers are unchanged and that OpenLineCommand runs only once. A start request while idle should behave as before.